Tidy up readability in the board code. A redundant cast on the instantiated player token adds clutter. The court-setup parameter is named `idHome`, which misleads, because it holds a team id and not a home-side flag. Unclear names make later team-related work error-prone.

In BoardManager, the token is created with `(PlayerToken)Instantiate(getCorrectPrefab(...))`. The explicit cast is probably redundant. The generic `Instantiate<T>` returns the same type as its argument, and that holds as long as `getCorrectPrefab` returns a `PlayerToken`. I still need to confirm that return type before dropping the cast. If it returns `Object` or `GameObject`, removing the cast breaks compilation or changes the type. `SetCourtElements(int idHome)` takes an id that the other code treats as a team, so I am renaming the parameter to `idTeam`. Every use inside that method body has to be renamed with it.

This is the same clarity pass as in PlayerToken and Cell. There, cryptic loop variables get meaningful names and the team switch uses `Team` enum casts instead of bare 1 to 4. Nothing about behaviour should change. A quick play-through is enough to check it: place a card so a token spawns and scales in, and load a tournament match so the court elements still come up correctly.